The block-lock skill icon fills in step with a fixed 30-second scale, not the current upgrade's cooldown. With a 60 s cooldown it shows full at 30 s while the skill is still unavailable. The fill should track the real cooldown so players can trust it.

Right now, while the freeze runs, visualActivationTime is set to 0, and when activationTime is 0 it is set to 30. Contor_blocklockReference.fillAmount is then visualActivationTime divided by a hard-coded 30. The existing comment already admits the problem: with a 60 s cooldown the ratio reaches 1 at 30 s and overshoots after that, for example 45/30, and the fill clamps. The cause is that the constant ignores blockLockTime indexed by ProjectReferenceClass.CustomVariablesRef.currentBlockLockUpgrade, which the cooldown logic probably uses.

I'll use blockLockTime[currentBlockLockUpgrade] both as the ready value and as the divisor, so the icon is full exactly when the skill is ready. Fixing only the divisor would leave the ready state at 30/60, a half-filled icon. The comment also needs rewriting. A test at upgrade 0 should check that fill is about 0.75 at 45 s with no Cool_down_finished sound yet, and that after 16 more seconds the sound has played and fill is exactly 1.